When a long table of people is printed or previewed, the rows at page breaks come out wrong. Each page prints one row more than was measured for it, so the row at a break appears at the bottom of one page and again at the top of the next. Every row should print exactly once, in order, on however many pages it takes. Separately, the "نمودار" (chart) cell in each row should open a chart of that person's three cycles for the week. The chart needs the person's day count, which the table does not keep today.

BeginPrint splits the rows into page bands. Its loop runs from 0 to Rows.Count - 2, so it never counts the last row, and it gives the final band its row count when row equals Rows.Count - 2. That looks written for a grid with a trailing new-row placeholder, which this table probably does not have: two people give a row count of two. PrintPage then draws from startRow to startRow + rows inclusive, which is one row more than the band holds. On a single page that extra row happens to be the one BeginPrint skipped, so the output looks correct. Across several pages it repeats the row at every break. The two errors hide each other, and that is why the bug survived.

I fix both together. BeginPrint walks every row up to Rows.Count - 1 and uses that same bound for the final band. PrintPage draws exactly rows rows, from startRow to startRow + rows - 1. Fixing only one side would either drop the last row or keep the duplicates. An empty table makes BeginPrint's loop run zero times, so the final-band branch is never reached. I still need to check that this yields one blank page. curPage is reset to 0 in BeginPrint, so printing a second time should start again at the first page.

For the chart, I store days in the new row's Tag right after the row is added in Resl_Load. The chart can then recompute the percentages with CalculatePercent. Tests should record the draw order of the cells and assert that every row appears once, for a short table, a multi-page table, a repeated print, and an empty table.